When a letter in the text editor (Κειμενογράφος) is merged with a company's employees and sent to files (Αρχείο Pdf), the output is wrong. Each employee should get a file named after the chosen file name plus the employee code, for example Prt0001.Rtf. Today that file is not a proper rich-text document: the editor cannot open it the way it opens any saved letter, and formatting such as bold words is not kept. The written files should hold the merged letter with its formatting intact, so users can open, check and print them like any other letter.

In the merge loop, KeimPrt reloads the template for every record, because FixKeim fills in Rkeim in place. It reloads it with `Rkeim.Text = KeimDt.Rkeim.Rtf`. That assigns the RTF markup of the editor's letter as plain text, so Rkeim ends up holding control words as literal characters rather than formatted content. When the output is a file, the same box is written with `SaveFile(..., PlainText)` to `FlExtName & Trim(RstRslt.Fields(1).Value)`. The file therefore carries whatever plain text the box holds, not a rich-text document built from the merged letter. Bold and the other formatting do not come through as formatting.

The fix has two parts, one for each end of the loop. First, the template has to go into Rkeim as rich text, through its `Rtf` property, so FixKeim works on real content and the screen sees the merged words. Second, the file has to be written as rich text. I want both steps to use the same rich-text form of a letter that KeimDt uses when it saves one, probably through one function on KeimDt that takes a RichTextBox. Then the per-employee file is exactly what the editor expects when it opens a letter. For that reason I write that string with `IO.File.WriteAllText` rather than calling `SaveFile` with the RichText stream type. Calling `SaveFile` would give a second, separate way of producing RTF. RichTextBox RTF escapes the Greek characters, so the default text encoding should probably not matter, but I will check this when I confirm the round trip.

Some behaviour stays the same. Reloading on every record still has to happen before FixKeim, since the merge overwrites the fields. The screen path (Epil = 1) depends on the same reload, so the existing screen test must still pass. It expects the plain merged text "Η εταιρεία ΑΛΦΑ ΕΜΠΟΡΙΚΗβεβαιώνει…", with no space after the substituted fields. File naming does not change: the name comes from the chosen file's base name plus the trimmed second field. The selection filter on ScrStr is not touched.

The new test should cover the whole user flow. It sets up one company, M36, with two employees. It types the letter, makes the second word bold by selecting characters 2 to 9 and pressing Button5, and opens KeimPrt. It fills both company bounds with M36, answers the save dialog with Prt.Rtf, and runs the merge. For each employee it loads `Prt<code>.Rtf` from ProgDir with `LoadFile(..., RichText)`. That load fails outright unless the file is valid RTF.

The test then checks three things. The first is that the merged text matches the letter with the company name, the employee's surname and first name, and the code. The second is that bold covers exactly the characters at positions 2 and 9, which are the first and last letters of "εταιρεία", while the characters at 0 and 10 are not bold. This checks both edges of the formatted word. Finally, the test deletes each file so later runs start clean.